When there is no player and no gimmick-event object, opening this key-input view crashes. The code that sets the sprite already falls back to a random character's archive data. The code that sets scale, position and the character lookup still reads `player.mapobject`, so it hits a null reference. That fallback should carry through, so the view opens with the random character's data instead of throwing.

The stand-up animation also runs its stages in the wrong order in time. Each stage should fire once its moment has arrived: stage 1 right away, then one stage per stand-up frame interval. Today a stage fires only while the timer is still under its limit.

In the setup method, when `player` is null, the code fetches `GetRandomCharacterAsset().mapobject.ArchiveCharacter` for the sprite and throws if it is null. That random asset's `Mapobject` is then thrown away. Later, when `controller.gimmickEventMapobject` is null, both the char-ID lookup feeding `num` and the later lookup feeding `character` read `player.mapobject`. That fails whenever `player` is null. The existing comment even notes this. The simplest fix is to keep the random asset's `Mapobject` in a local next to `mapobject`. Both later branches then use `player.mapobject` when there is a player and the kept random one when there isn't. I don't want to call `GetRandomCharacterAsset` again, because a second call could probably return a different character than the one whose sprite was loaded. The gimmick-object path stays as it is. `num.Value` can still throw if the random mapobject's `Template` yields no char ID. That is the existing failure mode, and the comment should say the random character is now a source.

The stand-up check is `frameTimer <= standUpFrameInterval * standUpCount`. That is an upper bound, so a stage fires only while the timer is still under its limit. The comment's figures (under 0.67 s, 1.0 s, 1.33 s) give no time between stages. What I want is a lower threshold: stage n fires once `frameTimer >= standUpFrameInterval * (standUpCount - 1)`. With the 20/60 s interval, stage 1 fires at 0, then stages 2 to 4 at 0.33 s, 0.67 s and 1.0 s. The `standUpCount <= 4` guard stays, so the switch default is still unreachable. I'll update the comment to match.

Tests should cover three things. First, opening with a null player and null gimmick object no longer throws, and the scale and character come from the same random character used for the sprite. Second, the player path behaves as before. Third, each stand-up stage fires no earlier than its threshold.